The game's scripts compare boolean flags against a local variable that always holds true, with checks like `GreenDragon.floorScraping == c` or `floorScraping == !c`. The same pattern recurs across many scripts, for the game-over flags, invincibility, entrance and perk checks, under names like `qr`, `by`, `isTrue` and `True`. It adds nothing and makes each condition harder to read and review. Please rewrite these checks to test the flags directly. Behaviour must stay exactly as it is: same animations, triggers, scoring and shooting.

In the `Scrape` script's `Update`, a local `bool c = true` sits at the top. Two six-way conditions follow. Each pairs a character's `floorScraping` flag with `character == 1` through `6`. The first tests the flag against `c` and sets `ScrapeIn` true and `ScrapeOut` false on `ScrapeAnim`. The second tests it against `!c` and does the reverse. Since `c` is always true, `x == c` is just `x` and `x == !c` is just `!x`. The local adds nothing but noise.

I'll drop `c`. Each term becomes `Flag && character == n` in the first block and `!Flag && character == n` in the second. I considered merging the two blocks into an if/else. That would change behaviour when `character` is outside 1 to 6, because today neither branch runs then and the animator is left alone. An else would force `ScrapeOut` on. So I keep two independent ifs. The existing comment that only one branch can run per frame still holds.

The same cleanup belongs in the other scripts that use this pattern: the distance scoring, the portal entrance, the three bosses and the points/perks code. It must be a pure simplification there too. Where a script already has a separate `== false` check, as in the entrance code, I leave it alone rather than restructure it. Because the flags are plain `bool`s, these rewrites are equivalent and compile the same way. A test should pin the scrape animator: for each character id, true sets `ScrapeIn` and false sets `ScrapeOut`, and an id outside 1 to 6 leaves both parameters unchanged.